Some parameter and local variable names in the inspection view models say nothing about what they hold. One is `obj` in the findings view model's action-list handler, and another is `text` in the import code that reads finding paragraphs. Readers have to trace the code to learn what these hold. Please give them names that state their contents, so the code reads on its own. Keep behaviour exactly the same.

`SetActionList` takes a `FindingActionLite` named `obj`. After a null check on it and on `this.Actions`, it adds a fresh `FindingActionLite` built by copying thirteen fields across, then raises property changed for `Actions`. The name `obj` hides what is arriving. I'll rename it to `findingActionLite` so it matches its type and reads clearly against the new instance made in the initializer. In the parsing code, a local named `text` holds `paragraphNode.InnerText`. That value is cut down to digits and then zero-padded to three characters before it becomes `InspectionReferenceNo`. It is also used as `Description` and parsed as a section number. I'll rename it to `innerText` so its origin is plain.

This is purely a rename. It changes no logic, conditions or assignment order. I'm choosing names that follow the type or source property rather than something more descriptive like `receivedAction`, because that fits the convention the rest of the code seems to use. Each rename has to cover every use inside its method, including the null check, each initializer line, and the digit-filter, padding, whitespace and section-parse uses. Otherwise the build breaks or an outer name gets captured by mistake. Since `SetActionList` is private, its callers are all in this class, but I should still check for named-argument calls. Behaviour doesn't change, so no new test is needed beyond the existing ones staying green.